The file carries using directives for namespaces it no longer uses: the Fenmelin IO and instrument channel namespaces, the Framework adapters and factory, the NI-DAQmx hardware and power supply, and NationalInstruments.DAQmx. Drop them so the file no longer ties the build to those assemblies.

The top of this file imports Fenmelin.IO and its Instrument and Channel sub-namespaces, Framework.Adapters.SerialPort, the Framework.Utilities.FrameworkFactory namespaces, Hardware.Instrument.NiDaqmx, Hardware.Instrument.PowerSupply and NationalInstruments.DAQmx. As far as I can tell, the code that actually talks to hardware here now goes through the SolreNix.SystemB.Communication types and the Fenmelin.Calibration and Hardware helpers. The other directives look like leftovers. They are probably harmless at compile time while those assemblies are referenced. Still, they hide which dependencies the file really has, and they block removing the DAQmx and Framework references from the project.

I'm removing only those imports. I'm keeping Fenmelin.Database, the SolreNix.SystemB communication namespaces, Properties, UI, System and MEF hosting. I still need to confirm that no type in the file, such as a DAQmx task, a channel class or a factory interface, resolves through a removed namespace. The real test is a clean build with no new unresolved-type errors. I'm tidying the other calibration files' unused imports in the same pass.